The About page should show the application title as the grid caption, then one row per item: every entry from the page's settings, followed by Versi, Build, Server, Database and User, each as a name cell and a value cell. The grid data should be a plain two-column table with readable column names instead of raw dictionary entries. A value that is missing, such as User before login, should render as an empty cell. Standard users must not get the upload field.

Today the method builds an ArrayList of DictionaryEntry objects. It copies every entry from hash, then appends Versi (the executing assembly version), Build (the last write date of the bin DLL in dd/MM/yyyy form), and Server, Database and User read from session. It sets grid.Caption from hash["TITLE"], shows file only for non-standard groups, and returns the list. Binding DictionaryEntry structs leaves the grid with Key and Value members rather than columns it names itself. I need to check how the About markup declares its columns, because any bound field names or header text there probably have to follow the new names.

I will build a DataTable with two columns, Item and Value, add one row per hash entry and one per fixed item, and return its DefaultView. A data view is the usual bindable source for these grids and gives the columns stable names. Null session values, for example USERID before login, become DBNull in the table and should come out as an empty (&nbsp;) cell. The order stays the same: hash entries first, then Versi, Build, Server, Database, User. The caption and the file visibility logic stay as they are. A test should request About.aspx anonymously and check the caption, the TITLE row, Versi followed by a dated Build row, an empty User cell, and no file input. After an operator logs in, it should check the Database and User rows.